The LiMithra solar and heat-pump storage component still depends on CSTB libraries and namespaces that the project no longer ships, so it cannot build. It also tests the tank heat-loss (UA) status against an enum value that no longer exists. It should build against the extension API alone, and a certified UA value should still be used as given.

Right now the file pulls in CSTB, CSTB.RT.Params.Meteo and CSTB.RT.Common.Model, and it imports the data types from a T5_BralaVio_LiMithra_Data namespace. The storage loss coefficient takes UA_s directly when statut_donnee_UA equals E_statut_donnee_UA.Valeur_issue_librairie. When ECS_et_chauffage is avec_chauffage, the heating tank does the same with UA_chauffage. The status enums now live as nested types of the T5_BralaVio_LiMithra_Data class, and their member for a certified value is Valeur_certifiee_ballon. So I import that class statically and replace the three CSTB usings with T5_BralaVio_TorviTia, which probably provides a shared type this engine uses. Putting the CSTB reference back is not an option, because those assemblies are gone.

Both comparisons need the new member: the hot-water tank and the heating tank. The fallback branches stay untouched. A test should load a tank with a certified UA and check that the engine runs and uses UA_s as given. It should also cover the heating case, which is taken only with avec_chauffage.